The recently-used list component throws a NullReferenceException when items are set, added or removed and no one has subscribed to its items-changed notification. Updating the list should work whether or not anything is listening, and subscribers should still be notified as before.

Right now the component calls m_evItemsChanged directly in three places: after filling m_liUsingList from a range of the incoming items, at the end of the add path, and inside _RemoveItem after RemoveAt succeeds. If the delegate has no subscribers it is null, so each call throws. The list has already been changed by the time the call fails, so the caller sees an exception for an update that actually happened. The fix is a null-conditional invoke at each of the three sites. It reads the field once, which also avoids a race if a subscriber detaches between a null check and the call. I prefer this to seeding the event with an empty delegate because that would only work if every place that clears or reassigns the field keeps it non-null.

No other files change, so I still need to check how the event is declared and hooked up elsewhere. A test should create the component with no subscriber, then set, add and remove items. It should show that nothing throws and the list ends up correct. With a subscriber attached, the handler should still receive m_liUsingList on each change. Removing an item that is not in the list should raise no notification.